The MensagemStatus element in the returned XML carries the batch message, and also the certificate-expiry message when one is present. Both are inserted raw. When either text has special characters, the status XML comes out malformed or garbled for consumers. The status message should be escaped like other content.

Right now the method builds the response with a StringBuilder. It writes MensagemStatus by plain concatenation. If MensagemCertificadoExpirado is non-empty, the content is MensagemLote + " - " + MensagemCertificadoExpirado. Otherwise it is MensagemLote alone. Neither value is converted, so a character such as an ampersand or angle bracket, or possibly an accented letter in a Portuguese message, breaks the XML or needs encoding. The class already has ConverterCaractersEspeciais, which I assume handles this for other fields. I still need to check what it replaces and how it treats null, since MensagemLote may be null.

I'll wrap the whole composed text in one call, and the plain MensagemLote in the other branch, rather than converting each piece separately. The literal " - " separator has nothing to escape, so one call is simpler and gives the same result. The tag literals stay outside the call so they are not escaped. A test should give a MensagemLote containing "&" or "<", with and without a certificate message. It should assert the output parses as XML and that the "A - B" joining is kept.